GetInfoByGroupIdx never says "not found". When no building row has the requested group, it returns the last row it enumerated, or a blank Building_Info if the table is empty. Callers then quietly act on the wrong building. Lookups for a missing group should come back null so callers can tell.

Today GetInfoByGroupIdx starts from a fresh Building_Info and reassigns it on each pass over m_diBuildingCollection. It breaks on the first row whose GROUP_IDX matches, and afterwards it returns whatever is in the variable. With no match, that is the last row visited. With an empty collection, it is the blank default. The doc comment records this behaviour, but nothing at a call site can tell a real hit from a fallback. I'll start the variable at null, return it as soon as the group matches, and return null once the loop ends. That keeps first-match semantics and gives one clear miss value. The doc comment gets rewritten to match.

Callers now have to handle null. QUESTCODE_UPGRADEBUILDINGINPALACE.GetConditionText dereferences the result, so it should return an empty string when the info is missing. Other call sites probably need the same check and still need a look. Tests should pin that an unused group such as 250 on the singleton yields null.